The ring machine test in the level tests only counts how many distinct horizontal scales appear while the machine runs. Any two values would pass, so it never proves a flip from -1 to 1. It also keeps its own frame-stepping helper, much like the one in the ads and effects tests. I want one shared helper for both test classes, and a check that the machine flips between -1 and 1 and then stops.

Today `Flips` steps `Engine.Frame()` for one second's worth of frames and puts `Scale("ring_machine").x` into a HashSet. The test expects 2 values after tapping flour, and 1 value after `Engine.Run(2.5f)`. Two distinct values could be 1 and 0.5, so the test would pass even if the machine only shrank. `AdsAndEffectsTests` already has a private `Track` that records the low and high of a value frame by frame. Moving it to `GameTest` as a protected helper lets both classes share it, rather than keeping a second counter.

While the machine runs, I assert the range equals (-1f, 1f). That pins both signs, and it relies on the scale being set to exactly ±1, which I probably should confirm. For the resting phase, I only assert low equals high, because which side it settles on isn't the point. `Track` also samples once before the first frame, which `Flips` did not. That is harmless here. The `using System` in `AdsAndEffectsTests` goes away with its copy. `GameTest` needs `System` for `Func` and `Math`, and I still need to check that it has it.